The three launchers in MeniAktSite that open the article, business-partner and vehicle catalogs from outside the menu store the opening call's result in a local variable that nothing reads. This leaves dead locals and compiler noise. The calls should read as plain calls, with behaviour unchanged.

In MaskArtOdnadvor, MaskKomOdnadvor and MaskVozOdnadvor, each sub first checks entry permission through ProveriDozvVlez. If that passes, it calls Artikl, Komint or Vozila with the option code and True, and assigns the result to a local named X. X is never used afterwards, so it only adds an unused-variable warning. It also suggests the return value matters when it plainly does not here. VB lets a function be called as a statement and drops the result, so I call each one directly. I don't wrap the result in a check or a discard helper, because none of these launchers has anything to do with it.

The early Return on refused permission stays as it is. So does the order of the calls. The arguments passed stay the same. Nothing outside these subs depends on X. Other callers of Artikl, Komint and Vozila probably still use the return value, and I leave them alone. A check only needs to confirm that each launcher still opens its catalog when permission is granted and returns without opening it when permission is refused.